The backup job code no longer builds against the current EvveTix and AppMsg message definitions. Several enum members it uses have been renamed or dropped. These include the backup copy type with no copy, the storage-policy-default retention type, the "no impersonation" level, and the SQL subclient and recovery-type values. Please bring the code back in line with the current definitions so it compiles again. Jobs must keep requesting exactly what they do today: no immediate backup copy, storage-policy-default retention, no pre/post impersonation, and the same SQL subclient filtering and recovery-type mapping.

The job-building code fills in a subtask's options by hand. In two places it sets dataOpt.backupCopyType to ImmediateBackupCopyType.NONE, mediaOpt.retentionJobType to RetentionJobType.SP_DEFAULT, and prePostOpts.impersonation.level to ImpersonateLevel.NONE. All three are fixed values, not taken from the caller's options. The subclient listing code in another file compares sqlSubclientType against SqlSubClientType._1_sqlServer. It also switches on SubclientRecoveryType members named full, None, systemDb and simple. None of these names exist in the current message types, so the build fails.

Most of this is a rename with unchanged meaning, and I can map each old member to its new one. SP_DEFAULT becomes STORAGE_POLICY_DEFAULT. ImpersonateLevel.NONE becomes NO_SELECTION, which is the "nothing chosen" value. _1_sqlServer becomes DATABASE, and the recovery types become FULL, NONE, SYSTEM and SIMPLE. The switch keeps sending each case to the same CvSQLSubclientInfo.subclientType as before.

The copy type is the awkward one. ImmediateBackupCopyType now names only the two real copy kinds and has no member for "no copy". I could assign one of those two kinds, but that would ask the server for an immediate copy that nobody wants. I could drop the assignment and rely on the field defaulting to zero on a new DataBkpOtion, but then the intent disappears from the code. So I cast 0 to ImmediateBackupCopyType explicitly and add a comment saying it means none. That keeps the "no copy" request visible in both builders.

The cast rests on assumptions I still need to confirm. The old NONE was probably 0, but I should check its underlying value rather than assume it. I also need to look at how these option objects are serialized. Some serializers reject an enum value with no named member. Others might omit the field, or depend on a companion "specified" flag. If zero is rejected on the wire, the cast compiles but fails at runtime, and I will need another approach. I should also make sure NO_SELECTION really means the same as the old NONE, and not a separate "unset" state that the server treats differently.

Both option builders in this file need the same three edits. The commonOpts sections differ only in using String.Empty versus "" and in indentation, and I will leave that as it is. I also need to search the rest of the project for any remaining uses of the old member names, including the subclient listing in the other file. A missed use anywhere else will keep the build broken.

A test should build a subtask through each builder and check the serialized request. It should show no immediate backup copy, storage-policy-default retention and no impersonation, just as requests carried before. For the subclient side, a test should feed a SQL subclient with type DATABASE through the listing and confirm it is picked up. It should also check that each of the four recovery types maps to Full_Bulk_Logged, None, System_DBs and Simple respectively. Non-database subclient types should still be skipped.